ProviderCacheItem, the item that read-through and write-through providers hand to the cache, cannot be changed after it is built. It also carries no subgroup and cannot report its expiration in absolute-time or sliding-span form. Client-side code needs all three to move values and expirations between these items and the cache.

Today ProviderCacheItem holds a readonly _value that is set only in the constructor and read back through GetValue<T>. Its expiration is available only as the Expiration object it inherits. The client Cache and CacheItem are growing client-cache support, and that code works with absolute DateTime and sliding TimeSpan values, using DateTime.MaxValue and TimeSpan.Zero to mean "none". So the provider item needs to speak the same form. I'll make _value mutable and add SetValue, add a settable SubGroup, and add two read-only properties, AbsoluteExpiration and SlidingExpiration, that derive their values from Expiration.

I'll derive them rather than store separate fields so they can't drift from Expiration. The sentinels match what ExpirationUtil.GetExpiration expects when converting back. One edge case: AbsoluteExpiration counts from DateTime.Now on each read, so two reads give slightly different times. A null Expiration yields the sentinels. Tests should cover absolute, sliding and null expirations.